The smart card tab of the SyvoRia printer utility has no tests, while the TalroVo utility's smart card tab already has them. We want the same coverage for SyvoRia. Listing readers should fill the reader list with the contact and contactless readers, and when the smart card service is stopped it should report that it cannot establish a context and leave the list empty. Connecting to a reader chosen in the list should show that reader's card ATR as plain hex, even when the card in the reader changes. Without these tests, regressions in this tab go unnoticed.

The test file already has a class for the TalroVo smart card tab, and it works on a simulated printer with a scripted scene. SyvoRia's Form1 has a smart card page too, with Button9 to list readers, ListView1 holding them, Button10 to connect, and TextBox4 for the ATR. Nothing covers it yet. I want a second class that follows the same pattern: it uses the "002_SyvoRia" program and puts the readers beside SyvoRia.Form1.

There is a catch. SyvoRia's window asks for a serial number on startup if the printer doesn't have one, and that would block a UI test. So before showing the form I set the serial number directly over the printer link. I do that with small helpers that send pSSNUL and then pSSNISO with a serial, each on a USB handle of its own opened through DCProutine, strip the trailing ACK from the reply, and close that handle. Answer() probably clears whatever prompt the setup leaves queued. Doing this through the printer protocol is better than adding a test-only bypass to the form, because the form's own startup stays exercised.

The first test lists the readers and expects exactly "DCP Contact Reader 0" and "DCP Contactless Reader 0", with no messages. It then sets the scene to SmartCardService=0 and lists again, expecting "Establish Context Fail" to be said and the list to be emptied. An empty list pins down that a failed refresh does not leave the old entries behind. The second test picks the contactless reader and ticks CheckBox4 and then CheckBox5. It asserts that CheckBox4 gets unticked, so those two options appear to be mutually exclusive. It then connects and checks that TextBox4 shows the default ATR as unspaced hex. Next it changes CardATR to a spaced value, picks reader 0 and connects again, expecting "3B021450". That checks both that the spaces are stripped and that the chosen reader, not a cached one, is read.

Both tests run on the UI thread through OnUi and close the form inside Using. Any shared scene state is presumably reset by the UseProgram constructor.